The screen-dependent code in the outline effect and the UI helpers is full of redundant casts: a cast after AddComponent<Camera>(), and both operands cast to float in screen ratio divisions. They add noise and trigger analyzer warnings. Clean them up without changing any computed values.

In OutlineScript the camera is created with camObj.AddComponent<Camera>() and then cast "as Camera". The generic overload already returns Camera, so that cast does nothing. The aspect ratio, computed both where the outline material is set up and in SetLayerForObjects, divides Screen.height by Screen.width with both sides cast to float. Casting the divisor alone is enough, because C# then promotes the int numerator and does float division. I keep the cast on Screen.width and drop the one on Screen.height, so the result stays a true ratio, about 0.5625 at 1080/1920, and never becomes integer zero. Dropping both casts is the one edit I must avoid.

The same pattern shows up in UIUtils, where screenAspectRatio is width over height. UIToolTip divides by defaultResolution.x and .y, which are already floats, so there no cast is needed at all. Other files probably repeat it and still need a look. Behaviour should not change. If I test, I check that the aspect ratio is non-integer and unchanged at a few resolutions.